After switching into R&D mode, the COM menu does not reliably list the serial ports for that mode, so a port cannot be picked from it. Entering R&D mode and refreshing should list the ports, and clicking one should tick it.

The COM menu's port items depend on whether R&D mode is on. The refresh probably rebuilds the items only when the port list differs from the cached sComPort. Turning R&D mode on leaves the ports the same, so the refresh skips the rebuild and keeps items built for the other mode. I could rebuild on every refresh, but that throws away the cache and probably the tick on the selected port. Adding the mode to the cache key would also work, but it is more fiddly. Clearing sComPort in the R&D mode setter is the smallest change: the next refresh is then forced to rebuild.

In the R&D test, after app.RD(), I press TSMI_Refresh. Then I find the TSMI_COM drop-down item whose text starts with Display.Port followed by a space, click it, and assert that it is Checked. The trailing space stops a port like COM1 matching COM10. The lookup needs System.Linq.